Several places in the project refer to enum members in ClsGlobal that do not exist yet, so the project does not build. These include alternate names for decree-type, debt-type and calculation-mode values, plus a few new codes. Those names must exist and map to the codes the data and screens already use. The existing members and their numeric values must stay exactly as they are, because stored records and comparisons elsewhere rely on them.

Today these ClsGlobal enums hold only their current members. The enum ending in Hamahang, Khadamat and Sayer has no Before40 to HeysetGhazayi codes and no _None or _insert. _TypeHokm_Bazneshastehi580 stops at _Maghamat = 99. _TypeGovahiBedehiKosor ends at _Erfaghi_Esarat = 21. The enum with _Ghanon, _By_Select_Options and _By_Select_User has nothing that ties it to the _TypeBedehiKosor values. Any code that uses the missing names fails to compile. I plan to add the members themselves rather than rewrite every call site.

Where a name is only a second label for an existing code, I define it from the source enum, for example `_Fot = _TypeBazneshastegi._Fot` or `_All_Bedehi = _TypeBedehiKosor.None`. Copying the number would let the two drift apart later. I need to confirm that each unqualified reference, such as _TypeBazneshastegi, _TypeBedehiKosor and _state, resolves to the intended ClsGlobal enum and not to a same-named enum elsewhere. ClsTbDBedehiKosorData is about to get its own nested _TypeBedehiKosor. I also need to make sure no definition refers back to itself in a cycle.

The aliases share values with other members. Na_Mo_in, ozvGheyrKholaseh and Joze_Zamanbandi all equal 0. The risk is that ToString, Enum.GetName or a loop over Enum.GetValues now returns a name nobody expects or repeats a value. Code that does this probably needs a look. The codes 4 to 8 in the first enum may collide with the implicit numbering of Hamahang, Khadamat and Sayer, so I will check those before choosing them. A test should check that the project builds, that every alias equals the member it points to, and that the original members keep their numbers.